Several UI test classes each carry their own private helper that waits for a given view model to be bound to the top page and to meet a condition, then returns it. The copies have drifted apart. One of them polls a hard-coded page hierarchy with its own retry loop and throws a TimeoutException, while the others go through the shared fixture's waiting and assertion. All tests should wait for the top page in one consistent way that is defined once, on the shared fixture. That gives every test the same timeout and failure behaviour, and each new test class stops copying the helper.

Today ReviewTests has a private OnTop<T>(Func<T, bool> ready). It calls AppFixture.Until with a predicate checking that app.TopPage.BindingContext is a T satisfying ready, and then returns Assert.IsType<T>(app.TopPage.BindingContext). CourseTests has the same helper, and its Open<T> helper delegates to it. SummaryTests has a different version. That one loops up to 100 times with 100 ms delays, digs through the FlyoutPage detail's NavigationPage to reach CurrentPage, returns the model it matched, and throws TimeoutException(typeof(T).Name) when it runs out. MapTests also calls OnTop throughout, so it probably carries its own copy that I need to check and remove. The duplication is the whole problem. Every class that wants to wait for a screen has to redefine the helper, and the SummaryTests copy bypasses the fixture's Until and TopPage entirely.

The helper only depends on the fixture: TopPage, the static Until, and xunit's Assert. So it belongs on AppFixture as a public instance method. The test classes already receive AppFixture through their primary constructor as `app`, so the call sites simply become app.OnTop<...>(...). I'll give the shared method a short doc comment matching the one SummaryTests had.

One alternative is a common base class for the test classes. The primary-constructor style with an injected fixture argues against that, and a method on the fixture needs no change in inheritance. An extension method would also work. Putting the method directly on AppFixture keeps it beside Until and Answer, which the tests already call as AppFixture.Until and app.Answer, so that is where I'll put it.

For the shared body I'll take the ReviewTests/CourseTests form, not the SummaryTests loop, because it reuses Until. The SummaryTests tests then change behaviour slightly. They will wait through Until's timeout and failure reporting rather than the hand-rolled 100 × 100 ms loop, and a failure will no longer surface as a TimeoutException named after the type. They will also read TopPage instead of the hard-coded FlyoutPage → NavigationPage → CurrentPage chain. I should confirm that TopPage resolves to the same page in those scenarios, especially the RunCongrats and Me flow, where the comment stresses waiting for Me to finish loading. Another small difference is that the shared version returns Assert.IsType on BindingContext after the wait, not the matched instance. If the page changed between the check and the return, the assertion would fail, which the other classes already accept.

Every caller has to move over. That covers the ReviewTests calls, including the ones in the write, update, delete, report and news flows, plus the MapTests calls, including those inside the local ToggleOnItsCoursePage function, the CourseTests calls and Open<T>, and the SummaryTests calls. The private copies get deleted so nothing shadows or diverges from the shared method. Generic inference must still work in Open<T>, where the call becomes app.OnTop(ready) with T inferred from the Func<T, bool>.

No new test is needed for the helper itself. The existing suites exercise it heavily, and the check is that they all still pass with unchanged assertions. SummaryTests in particular should confirm the congrats page and the reload of Me, since its waiting semantics are the ones that change.